The media deletion and file-in-use code no longer lines up with the current MyriadMediaEngineCore5 enums. The file-in-use check still filters on the old Audio and CartWall content types. On failure paths the progress items are marked with ErrCode, which is not the failure value the rest of the code uses now. This code should build against the current enums, check for a file in use on items that are actual audio or video files, and report deletion failures with the same failure status as the other operations.

Right now, when the code looks for a file in use, it switches on mitm.ContentType and picks up MediaLocation only for ContentTypesEnum.Audio and ContentTypesEnum.CartWall. In the delete flow, every rollback path sets progItm.Success to SuccessEnum.ErrCode. That includes the branch where the recycle folder can't be created and the branch where the file can't be deleted. Across the project the enums have been renamed. The other places are moving to ContentTypesEnum.AudioFile, and to SuccessEnum.Failed for failures and SuccessEnum.Success for success. This file has to follow those names or it will be out of step with them.

For the content-type check, I'm choosing AudioFile and VideoFile over trying to find a one-to-one rename for CartWall. Only file-backed items have a MediaLocation that can be locked by another process. Elsewhere in the project, list-style content types such as MediaListAll, MediaListRotate and MediaListRandom are handled separately, so I'm leaving list types out here. Any other content type falls through the Select Case and leaves fn as it was. I'm updating the comment so it describes the new rule. For progress status, I'm swapping every ErrCode for Failed, which matches the Failed value used for the transport-file and attribute-copy failures. The LogActionToHistory calls keep DirectoryEventStatusEnum.ErrorCode, because that enum isn't part of this rename.

Other callers of these enums across the project probably still need a look for old member names. A test should confirm three things. First, an AudioFile or VideoFile item whose file is locked is reported as in use. Second, list-type items skip the check. Third, each rollback path during deletion leaves the progress item at Failed.